When the joystick (Rocker) is held without moving, it reports a NaN direction to its listeners because it divides by a zero magnitude. Holding still should instead report a zero direction, so that nothing downstream has to cope with NaN values from ordinary input.

In the drag handler, Rocker computes deltaPosition from the current touch position minus StartDragPosition. It then divides that vector by its own magnitude to get direction. If the finger sits exactly on the start point, magnitude is 0, and the division turns every component into NaN. The existing comment admits that this NaN is sent on to listeners. Power is already fine in that case: it is magnitude / PowerRadius, or clamped to 1 beyond PowerRadius, so it is 0 with no movement. I will guard the division so that a magnitude of 0 gives Vector2.zero. That is clearer than trusting every receiver to treat NaN as "no input".

The Custom steering behaviour already brakes on both zero and NaN, so the zero vector keeps that braking path. Alongside this, Custom now reads the vector's length, capped at 1, as a fraction of MaxSpeed. That makes a clean zero matter more. Whatever forwards the Rocker output into Custom.Direction probably needs a check: does it pass direction scaled by power, or something else? A test should pin down that a drag ending on the start position yields a zero direction and zero power, never NaN.